The test fixtures DiscTests and the backup tests each repeat the same setup and teardown by hand. Each one creates the Torritix folder and the main ini, seeds the base registry keys, switches the current directory, builds and shows FormMain on the UI thread, and later disposes it and restores the directory. The copies can drift apart. The shared test environment should own this "installed app with main window" setup, so new tests get it consistently.

Right now TestEnv only owns the temporary root and its deletion. Each fixture saves the current directory itself. It then creates sSystemDrive + "/Torritix", calls createIniFile and createBaseRegistryKeys, and sets the current directory to sRoot. It builds FormMain inside TestEnv.Ui, sets sProgramDir and sMainIniFile, and shows it. In Dispose it disposes the form on the UI thread and puts the directory back. The only real difference between fixtures is sProgramDir: one uses env.sRoot, the other uses the assembly's directory. So I'll make that a parameter.

I'll move the saved directory and the form reference into TestEnv. Its Dispose will then tear things down in a fixed order: dispose the form, restore the directory, then delete sRoot. That order matters. The backup fixture also runs "rm -rf" to clear a directory whose name contains a backslash, which Mono creates. That call has to run after env.Dispose, because the form and the current directory must be released first. Both fixtures keep their own `main` field, assigned from what ShowMain returns, so their field-reading helpers still work. DALDELIO_RECORDERS stays in DiscTests. The existing tests should pass unchanged. The "/E" drive literal in the backup test can also be factored into a local.